Several data-layer bugs need fixing, each with a regression test. A collection that only has a medium-quality image with an outdated hash should still load that image. The mip-map made from a texture should be the whole picture shrunk to a small size, not a piece of it. Reloading the collection or fabric lists should ignore empty entries. Looking a fabric up by name should return the entry that is loaded now, and a name that has been replaced should no longer be found. The project's sofa list should include sofas that have no product record from the server.

These are five separate faults in the entry and container code, and I want each one covered by a test in this test class. The collection case goes at the end of the existing collection-loading test, because that test has just finished loading. I build a CollectionEntry whose texturesStorage holds only an MQ TextureStorage with hash "old", then await LoadTexture(ImageQuality.MQ). The assertion is simply that the await completes without throwing. My guess is that the current code either expects other quality levels to be present or trips over the stale hash, but I need to check that in the loading path.

For the mip-map I need a picture where any cropping would be obvious. I use a 12×12 texture with the left half red and the right half blue. I build a TextureStorage from it with ImageQuality.MipMap and a unique path so cached files cannot interfere. Then I assert three things together: width 2, height 2, and blue at pixel (1, 0). A crop of the corner would come out entirely red, so the blue right column shows the whole image was scaled.

The container test covers two faults. First, SetEntries on Collections receives an array that contains a null. It must skip the null and still index the real entry, so that Collections["40"] resolves. Second, Fabrics.GetByName has to follow reloads. I load a fabric, reload a new instance with the same name, and assert with Assert.Same that the lookup returns the new instance. I then reload with only a differently named fabric and assert the old name now gives null. This catches a name index that keeps stale objects after a reload. The fix probably means rebuilding the name map on every SetEntries call instead of adding to it.

Last, GetSofasVariantsByProject should not drop a SofaEntry just because it has no server product attached. I clear all data, register one sofa under "50", build a ProjectData whose ProjectDto references product 50, and assert that exactly one sofa named "Угловой" comes back. Because ClearAll runs first, sofas left over from other tests cannot affect the result. The tests in the related files use the same data and network setup, so their fixtures should stay consistent with these.